When no language has been written to the registry yet, as on a fresh install, changing the language from the settings throws instead of saving it. The stored value is null in that case. Picking a language should store it and show the restart notice, even when nothing was stored before.

In PerformLanguageChanging and in the second handler that reads viewModel.SelectedLanguage.Key, the code fetches the stored language with RegistryManager.Instance.GetValue(RegistryManager.LANGUAGE). It then calls currentLanguage.Equals(newLanguage) on that value. The existing comment already notes that a null stored value would throw. GetValue returns null until a language has been written, so the first language change on a clean profile fails before SetValue runs. I'll use the static string.Equals(currentLanguage, newLanguage). It treats null as unequal to any non-null key, so the value gets written and the restart notice shows. Swapping the receiver to newLanguage.Equals would also avoid the null here, but it just moves the risk onto the key. The static call is symmetric and matches the other call sites.

The same pattern appears in other view models: the language-key check before SetValue, and the locale reconfiguration check against SelectedLanguage.Key. Those need the same fix. In that view model SelectedLanguage should also be set in the constructor, probably so that SelectedLanguage.Key is not read from an unset property. A test should run with no stored language and pin down two things: no exception is thrown, and the new key is written. A second test should check that nothing is written when the stored value already equals the key.